The payment-receipt PDF reader returns wrong values for three fields. The RFC field is filled with a currency code taken from a "Tarifario" line instead of the taxpayer RFC. The tracking key comes back as the label word ("Clave", "Folio", etc.) or empty, not the actual code. A CLABE/card number printed as four groups of four digits is cut to twelve digits. These wrong values reach whatever uses the extracted data, so the RFC, tracking key and full account number must be read correctly from the receipt text.

Three lines in the extraction method pick up the wrong text. The RFC regex looks for "Tarifario" followed by MXN, USD, EUR or CAD and returns that currency, which has nothing to do with an RFC. The tracking-key regex has two capture groups: the label alternation (Clave, Rastreo, Identificador, Folio, ID) and the code of 8 to 24 alphanumerics. But it reads `Groups[1]`, the label, and then blanks it only when it is exactly "Rastreo". The account regex accepts exactly three space-separated groups of four digits or 16–18 contiguous digits. A spaced sixteen-digit card therefore matches only its first twelve digits.

For the RFC I'll anchor on an "RFC" label with an optional colon and capture the usual shape: three or four letters (including Ñ and &), six digits, and a three-character alphanumeric homoclave. For the tracking key, the fix is to read `Groups[2]`, which the pattern already captures. For the account I'll make a fourth group of four optional, not add a separate alternative. That keeps the three-group form working and lets the greedy optional group take all sixteen digits when they are present. The existing `Replace(" ", "")` still leaves digits only. The concepto regex stops at "RFC" among other labels, and it doesn't change.

A test should cover all three on one realistic line. It should use a spaced four-group account, a "Clave de rastreo:" label, and an "RFC:" label. The "Clave de rastreo" case matters because the match can't take "de" (too short). It has to fall through to the "rastreo" label to reach the code. The test should assert the sixteen-digit account, the full tracking code and the exact RFC.